The code that sets up the PropertyGrid in MngSpy is hard to read and easy to break. It builds enum values from raw numbers, 15 for the grid's Anchor and 2 for PropertySort. It also looks up an enum value that nothing ever uses. Comments are the only thing that says what the numbers mean. I want these values written in a form that says what they are, so a reader does not have to decode magic numbers. The form's layout and the grid's behaviour must stay exactly the same.

Right now the grid setup makes a throwaway variable v, sets it to AnchorStyles.None, and uses its type to call GetEnumValue for "Bottom". The result sll is never read. It then passes Enum.ToObject(v.GetType(), 15) as the Anchor value. Next it reads the grid's PropertySort property back only to get its type, and passes Enum.ToObject of that type with value 2. The comments say 15 means Top, Left, Bottom and Right together, and 2 means Categorized. The code already names AnchorStyles directly, so the type is in scope at compile time and nothing forces a reflection detour. I will pass AnchorStyles.Top | Bottom | Left | Right and PropertySort.Categorized as typed values to SetProperty. That removes v, sll and the extra GetProperty call. The reflection-based SetProperty calls stay as they are, because that pattern runs through the whole file.

With GetEnumValue gone from this file it probably has no callers left, so I will drop it from the ReflectionHelper utilities. First I need to confirm nothing else in the project uses it. Separately, the (int)0 cast on the location's Y is redundant, since the literal is already an int. A test should confirm that the grid's Anchor is still all four sides, that PropertySort is Categorized, and that the view events control keeps its X of 5 and Y of 0.